The Audio component has a public flag called disableAudio, but it only tracks the music option. It is set from MainMenuController's optionMusic, it gates music resumption and loading, and sound effects already have their own disableSFX flag. The name suggests that all sound is muted, which misleads anyone reading or using it from other scripts such as the fade and room-script code. The flag should be renamed so it clearly means "music disabled", with behaviour unchanged. PauseMusic's vague parameter name should also become descriptive.

At present Audio sets disableAudio from MainMenuController.instance.optionMusic at startup, setting volume to 0 when music is off. PauseMusic checks it before resuming music that wasn't playing at pause time. The load path checks it before calling Stop and Play on the restored clip. Sound effects are governed separately by disableSFX. So the flag has only ever meant "music off", and disableAudio misdescribes it next to disableSFX. I'm renaming it to disableMusic, which pairs naturally with disableSFX. While I'm here, I'm renaming PauseMusic's bool parameter from val to pause, because val says nothing about which value pauses.

Because the field is public and static-accessed through Audio.instance, every external reference has to move with it. FadeToBlack reads it in the music fade-out and in the volume reset after fading. RoomScriptBase uses it to zero the volume of a played clip. Other callers probably exist too, so I'll search the project for disableAudio and fix them all. A Unity concern is that renaming a serialized public field drops any value saved in scenes or prefabs. Here it is overwritten from optionMusic at startup, so that is likely harmless, but it still needs a quick check.

Nothing in the logic changes. A test should confirm that, with music turned off in the options, unpausing and loading a saved state do not start music. With music on, behaviour should stay as before, and the fade-out should still lower music volume only when music is enabled.